An attached collection of elements merged into an ItemsControl misbehaves in two ways. When the source collection raises Add or Remove notifications while the control has an ItemsSource bound, writing to Items throws, because Items is read-only in that state. Separately, when the control is not yet loaded, the deferred merge runs again on every later load, so the elements are added over and over. Both should work once and without exceptions.

The change handler does two things. It subscribes to the new collection's change notifications, and on Add or Remove it writes straight to itemsControl.Items. When ItemsSource is set, Items is read-only and throws, and this code path probably always meets a bound ItemsSource, because the merge itself seems to work with ItemsSource. The fix is to branch. With ItemsSource set, I build a new List<object> from ItemsSource.Cast<object>(), add or filter the item, and assign it back. Otherwise I keep the direct Items calls. Mutating the existing ItemsSource in place is not an option, since I can't assume it is a mutable list. Replacing the reference also has a useful side effect: it makes the control refresh, where an in-place change to a plain list would not. Remove filters with Equals, so it drops every equal entry, not just the first. That seems acceptable, though a test should show it.

The second bug is the Loaded lambda. It is attached whenever the control is not loaded and is never detached. Loaded fires again after the control is unloaded and reloaded, for example on tab switches, and each time it merges the elements again. I turn the lambda into a named RoutedEventHandler that removes itself as its first action, so it runs exactly once. The template reset stays inside it.

Tests should cover four things: Add and Remove notifications with ItemsSource bound and with it unbound, and a load, unload and reload cycle that leaves the element count unchanged.